Humidity alarm checks miscount overruns. A humidity reading that is a pause or error marker is counted as over or under the threshold whenever its temperature is valid. The marker also leaks into the overrun times and durations. Both appear on download and on the chart. Only real humidity readings should count.

In the humidity branch, both the high-alarm (>=) and low-alarm (<=) FindAll filters compare r.Humidity to wModel.ThresholdValue. They then exclude pauseVal and wrongVal by testing r.Temperature, not r.Humidity. That looks like a copy from the temperature branch. A record whose humidity is a marker, such as the 2222.2 that the test feeds as a humidity reading, passes the filter when the marker is at or above a high threshold. The list then goes to GetOverrunModel and inflates the overrun count and duration.

The fix is to test the field being compared, r.Humidity, in both lambdas. Dropping the temperature check is deliberate. A valid humidity reading should still count when only its temperature is paused. The same bug sits in two other files with identical humidity filters, so those need the same fix.

A test should set a 60 %RH high alarm and feed readings where one humidity is a pause marker. It should assert one overrun of 300 seconds, both after download and after filtering the chart span.